When I go back to a section I have already opened, two things go wrong. Under Mono the form for it can stay drawn behind the other open forms even though it is the active one. And its lists still show stale data instead of what the database holds now. Each section should come to the front and show current data when reopened.

The child forms are probably hidden rather than closed when the user leaves them, so each later visit shows the same instance again. The forms do their list filling in Load, which fires only the first time. So I move that work into VisibleChanged in each child form, guarded by Visible. In clientes and proveedores I also clear id, and in inventarioold I keep the chosen count selected. The other problem is in Mainmenu. Under Mono, a child that is shown again becomes ActiveMdiChild but can stay drawn behind its siblings.

In Mainmenu I handle MdiChildActivate. If ActiveMdiChild is Nothing, for example after the last child goes, I do nothing. Otherwise I call SendToBack and then BringToFront. I call SendToBack first because BringToFront alone may do nothing when the form already counts as frontmost. A test should check that a section reopened after another one is drawn on top, and that closing every child raises no error.